The game's client scripts have built up many `using` directives that no longer reference anything. Examples are stale network, statistics, profile and UnityEngine imports in the online play manager and its sibling managers. They clutter the files, produce IDE warnings and hide each script's real dependencies. The imports should be trimmed so each file lists only what it uses, with no change in behaviour.

The online play manager currently imports `Assets._GarvoVoLibs.Net`, `Assets._GarvoVoLibs.Net.Base`, the Chat and Statistics signal namespaces, `garvoVo.BaseLogic.Profile` and `UnityEngine`. The class body appears to need none of them. It derives from `OnlinePlayManagerBase<PXWGame, PXWPlayer, PXWStatistics>`, and those type arguments come through the PXW Model namespace, which stays. The same leftovers show up across the profile manager, drop handlers, the piggie bank manager and many others, so I'll clean them in one sweep rather than file by file as they get touched.

The risk is dropping a namespace that an extension method or attribute silently depends on. `System.Linq` is the usual trap, and in this file I'm keeping it. Things like `Debug` or `Mathf` from UnityEngine are another. So the check is simply that the project still compiles with zero new errors, and that no extension calls resolve differently afterward. There is no runtime behaviour to test beyond that. I'll rely on the compiler and the IDE's unused-import analysis rather than judgment alone.